Festival sub-objective rows show the "ready to claim" indicator for every unclaimed objective, even ones whose progress is still below the goal. They also keep reacting to festival currency changes after the row is destroyed. The ready indicator should appear only when an objective can actually be claimed, and destroyed rows should stop listening for currency changes.

The refresh logic drives several display objects from progress, goal, IsClaimed and isLocked. m_display_complete and m_display_incomplete already check progress against goal. m_display_ready, though, only checks !m_sub_objective.IsClaimed, so an objective that is partway done looks claimable. The fix is to make ready require progress >= goal as well as not claimed. That matches the complete condition, minus the already-claimed case. Locking stays on its own flag, as it is now.

In Awake, the component subscribes to the static PlayerResource.on_currency_festival_changed_event and never unsubscribes. The comment says this is fine because the handler skips inactive or empty rows. Even so, a static event keeps a reference to every destroyed widget, and a callback on a destroyed MonoBehaviour can hit destroyed Unity objects. I'll unsubscribe in OnDestroy, which pairs with the Awake subscription. OnEnable/OnDisable would stop updates while a row is hidden, and that is probably not intended. The comment gets updated to match.

Tests should check that ready is off when progress is below goal, on when progress reaches goal and the objective is unclaimed, and off once it is claimed. They should also check that raising the event after the widget is destroyed does not call its handler.